Saved project files sometimes cannot be opened again. If a container has nothing in it, for example a building with no levels, a room with no control groups, a control with no connections or an empty footer column, the reload stalls or misreads the rest of the file. Any saved project must load back exactly as it was written, whatever sections are empty. Also, group addresses whose source is a symbolic connection lose their SymbolicConnection value when saved, and addresses from the Devices source store a value they should not.

The writer builds the whole project through one XmlWriter (m_xmlWriter), UTF-16 and indented. Most Write* methods open an element with WriteStartElement in the namespace m_ns, write attributes and children, and close it with WriteEndElement. That covers the project root, the configuration collections, buildings, levels, rooms, control groups, controls, display states and blocks, connections, group ranges, sites, footer parts and functions. Many of these often have no children. For example, WriteChannels may loop over no channels, WriteRooms may find no rooms, and ImageBlock or KnxGaConnection elements only ever carry attributes.

When an element has no content, XmlWriter.WriteEndElement writes it in the short self-closing form. The reader's loops do not handle that. They read until they hit the end tag of the element they opened, and a self-closing element never gives them one, so the loop runs past its element into the parent's content, or to the end of the file. That is why a project with an empty room or a control with no connections fails to load. WriteFullEndElement always writes a separate end tag, even with no content, so every element the reader enters has the end tag it waits for.

I could instead make each reader loop check IsEmptyElement before descending. That is probably the more robust reader, but existing files were written with short tags, and the reader lives elsewhere and still needs a look. Changing the writer everywhere is mechanical and fixes every new save at once. For that reason I apply it to every close, not just the ones I know can be empty today. If one is missed, the same bug comes back the first time that element has no children. I am adding a comment next to the writer settings so nobody later reverts to WriteEndElement as a tidy-up. The output gets a little larger, but nothing should depend on the short form.

Separately, WriteGroupAddress writes the SymbolicConnection attribute when the source is Devices or ETS_IMPORT. It should be SYMBOLIC_CONNECTION or ETS_IMPORT. A symbolic-connection address is the one case that most needs the attribute, and Devices addresses have no meaningful value for it. The reader's handling of this attribute probably needs checking so it expects the same set of sources.

While I'm in these loops, I'm giving the foreach variables over the CsChart, StoreScene and TimeSwitch configuration collections their explicit element types instead of var. If those collections are only non-generically enumerable, var would type the item as object, and the explicit type makes the element type clear either way. Behaviour is unchanged apart from the cast.

A test should round-trip a project through save and load with deliberately empty sections: a building without levels, a level without rooms, a room without control groups, a control without connections, empty quick-link columns in the footer, and empty configuration collections. It should check that loading finishes and rebuilds the same structure. It should also assert that the saved text contains no self-closing elements. For group addresses, it should save one address for each source value and check that SymbolicConnection is present exactly for SYMBOLIC_CONNECTION and ETS_IMPORT and survives reloading.